When a table order adds a product, the product lookup returns price, cost, kit flag and wholesale minimum quantity, but not the item's current stock. Downstream order logic needs current stock, for example to warn about or block selling more than is on hand.

The product lookup in the table-service code projects a fixed set of properties from produtoConsulta. The projection includes Produto.IsKit, Produto.Id, PrecoCusto and QtdeMinimaPrecoAtacado. It is filtered by empresa.Id, the packaging id (produtoEmbalagemId) and the default price table (tabelaPrecoPadrao). EstoqueAtual is not in the projection, so whatever receives the result never sees the stock level. The simplest fix is to append it to the same projection. A second query just for stock would cost an extra round trip for data that lives on the same consulted row.

Because the projection is positional, adding a column changes what the result holds. The code that reads the result, probably a DTO or an object array mapped by index, needs a matching field for stock. I also need to check that no consumer relies on the old column count.

A test should pin down that the returned item carries the stored EstoqueAtual. It should also cover a zero or negative stock value, to check that the value passes through unchanged and not as null.